Core shape code refers to basic types and members through names that say nothing: sizes, 2D points, point quads, path data, images, the application host, the lifecycle interface and some event-args classes. Reading or reviewing rendering code such as the shape-to-image and pen-building methods means guessing what each type is. Those shared types now have descriptive names, and every use site in the shape base class, and in the other files that touch them, should use those names. Rendering, clipping, scaling and pen behaviour must stay exactly as they are.

The abstract shape base class oJ2 does several rendering jobs. i0hX fills a rotated path built from the bounds. y0hA creates a bitmap through the app host, clears it, scales to a target size, pushes a clip, renders, and pops the clip only when the OS is PC. The margin method works out extra space for borders and arrows. U0hL renders into a view box. w0hz and y0Mw build pens from border fill and line pattern. All of these name their core types by opaque identifiers: cxuS.UxuM for sizes, Vxq4.vxqL for points, nxqb.SxqR for the quad interface, ox7b.Jx7R for images, nvU.jvX for the host, and uJ0.bJt in the class's interface list. Members such as XWuq, LWMP, LWu1 and gWhS hide what they do as well.

The shared types now have readable names, so this file has to follow them or it stops compiling. The size type becomes global::Quaratia.SizeD, with IsEmpty and One. The point type becomes global::Geometry.Vector2D, with Zero and SquareAt. The quad interface becomes IPointQuad, the image interface IImage, and the path builder PathData. U0hL now returns BmV.ImageAsset, Data returns UJo.SearchResultEventArgs, the class implements uJ0.ILifeCycleItem, and the host is reached as AppRuntime.AppHost with its Options property. I write global:: on the size and point types because the namespace already uses Quaratia.Platform and Quaratia.Constants paths. A partial path could probably resolve against a nearer namespace, and the global:: form rules that out.

The main thing I must not do is change behaviour while renaming. In y0hA, the empty-size test decides both which size to use and whether to scale. IsEmpty must keep exactly the meaning XWuq had, or a target size of 200x100 over bounds of 100x50 could stop scaling at 2x. The OS check that guards the clip pop must still call the same wCns on the renamed host options. Only the host and property names change. In the margin method, the point created from the extent still has one unit of size added, now SizeD.One, and the Position.Center anchor stays.

One substitution needs a closer look. i0hX used to pass the result of a method call, QxQd.SxQx.OmYO(), and will now pass a static RectD.Zero. I am assuming that call produced the empty or zero rectangle. If it built something else, such as a non-zero default margin, the fill path would change quietly. I need to confirm this before relying on it. Likewise, other files swap cxuS.UxuM.tWuQ for SizeD.Undefined, and I should check those mappings stayed one-to-one and did not merge two constants.

Other files change along with this one, and I won't list all of them here. The container class uses the new size and vector types and the renamed flattening helper on DiagramObjectExtensions. The colour picker uses IImage and ValueEventArgs. The recording image class now implements INativeWrapper and IImage. Anything that casts to the old quad or image interface, subscribes with the old event-args type, or reads Data as the old type has to move as well. The compiler should find most of these. Reflection or string-based lookups would not be caught, so they probably need a search.

For tests, compiling is the first check. Behind that I want rendering to give the same output as before. y0hA with no target size should return an image the size of the bounds. With a distinct target size it should scale by the width and height ratios. A clipped render should pop the clip only on PC. i0hX should fill the same path for a rotated shape. The pen built by y0Mw with the outside box model should still grow the gradient rectangle by the border width on every side, and LineStyle.None should still give a transparent pen.